Every Dungeon test pays to load the shipped design table, because the shared setup in the Net helper loads it the first time any test runs. Only the task-list test actually needs that table. The other tests should run without it. Separately, several tests check that a request was sent by looking only at the last message on the fake socket. That check breaks as soon as any other request is sent after the expected one. These tests should pass whichever test runs first.

Right now `Net.Setup` takes a `[CallerFilePath]` argument. The first time `main` is null, it calls `BaseDataMgr.instance.LoadData` on the SysData.bytes file, resolved relative to the caller, and then creates the `Main` GameObject. So whichever test happens to call Setup first loads the table for the whole run. That couples every test to the data file and makes the load order depend on which test runs first. I'm dropping the parameter and the load from Setup. The one test that reads task data, `TaskInfoFillsTheTaskListAndTheNavigatorAsksForIt`, will load the table itself. It uses a small `Here()` helper with `CallerFilePath` so the path is still resolved from this test file's directory. The two unused usings in Net also go.

The sent-message checks compare against `Socket.sent[Socket.sent.Count - 1]`. That only holds if nothing else is sent after the expected request, for example by a controller's constructor or follow-up code. I'm switching them to `Assert.Contains` for "6_1", "22_1", "50_15", "8_62" and "127_1". The tests then still pin down that the module_command pair was sent, without depending on its position. The trade-off is that Contains can't tell a fresh send from one made earlier in the same list. Whether `Socket.sent` gets cleared between tests probably still needs a look.